In the code that builds the per-column output field names for each fluid type, the array of field names is called `strUnitsConvert`. It holds no units and does no conversion. It lists the result fields that belong to a sizing column: FlowCondition, RequiredCv, RatedCv, Travel, Warning and so on. Anyone reading or changing this code is led to think it is about unit handling. I want the array's name to say what it holds, in all three fluid-type branches, and the behaviour to stay exactly the same.

The method picks a list of field names based on `cboFluidType.SelectedValue`. Values 1 and 5 get an 18-entry list that includes FL and Warning. TwoPhase gets a 19-entry list that adds CompressFactor. Every other type gets an 18-entry list that uses XT and OutletSpecVol. For each of `iColumnNumber` 1 through 5 there is a loop over the list. It builds `strTemp` by putting `strcolHeaderPText[n]` in front of the field name. For any name that contains "warning" it does something else: it puts the column number after the name. All three lists are stored in a local called `strUnitsConvert`.

That name is the whole problem. Nothing in these blocks converts units. The entries are result and output field names that are combined with a column prefix. Someone reading the code could easily go looking for unit logic that isn't there, or reuse the name for something that really does unit conversion. I'm renaming the local to `strOutputFields`. It describes the contents, and the names it produces are the output fields for each column.

The code invites a bigger cleanup. The five `iColumnNumber` blocks in each branch are identical apart from the index into `strcolHeaderPText`, so they could collapse into one loop indexed by `iColumnNumber`. I'm deliberately not doing that here. Today a column number outside 1 to 5 matches no block and produces nothing. A collapsed loop would index `strcolHeaderPText` with whatever value arrives, so it could behave differently or throw. That needs its own review. Keeping this to a pure rename means the only question a reviewer has to answer is whether every reference moved. The array contents, their order, the sizes 18 and 19, and the warning-suffix rule all stay as they are. The existing comments stay too, since they talk about the fields and not the variable.

Each branch declares its own local inside its own block, so the same new name can be used in all three without clashing. I still need to check the rest of the method and the class for an existing `strOutputFields`. A field with that name would be shadowed silently. A local with that name in an enclosing scope would be a compile error. Either one should be resolved before the rename goes in. Every use has to change together: the declaration, the `Length` in each loop bound, and both indexed reads in each body. That is fifteen loops in total across the three branches. A missed reference won't compile, so the compiler catches incomplete edits here.

No other code should need to change. The variable is local and never leaves the method. What leaves the method is the string content of `strTemp`, and that content doesn't change. It's still worth searching the project for `strUnitsConvert` to find other places using the same misleading name. Those would be separate changes, and each should be checked on its own terms.

A test should fix the behaviour in place. For each fluid-type group (value 1, value 5, TwoPhase, and one other value) and each column from 1 to 5, it should record the sequence of `strTemp` values produced. It should check that non-warning fields get the `strcolHeaderPText` prefix and that Warning gets the column number as a suffix, for example "Warning3" for column 3. It should also check that the TwoPhase list still ends with CompressFactor, and that the fallback list contains XT and OutletSpecVol and no Warning entry.